The hero information screen has several gaps. The level line does not show the hero's stars. The troops panel lists every soldier type in the player's army, not the one this hero leads, and never says what the next soldier level costs. Pressing evolve sends the star request at once, with no confirmation and no price shown. The soldier upgrade button sends its request without checking gold. The screen should show the stars, show this hero's soldier type with its level and next-level gold, confirm evolution first, and stop an upgrade the player cannot afford.

Today `SetHeroAttr` writes only "Lv." and the hero's level into `LevelLabel`. `RefreshSoldierUI` ignores the hero it receives. It walks `ViewUser.army.soldierLevel` and appends one line per soldier type, using the warrior conf name when it can find one. `HeroAdv` stores the hero id in `HeroEvolveConformFrame.HeroID` and then calls `SendHeroEvolveRequest` straight away with `upgrade + 1`. `OnSoldierUpgrade` sends `SendPBHeroSoldierUpgradeMessage` with no gold check. None of these paths shows the player what anything costs.

For the troops panel, the hero's own conf already names its soldier type through `hero.GetConf().soldier`. I can look that warrior conf up and read the level with `DataSysSoldierRecruitment.GetSoldierLevel` using the conf's gid, so the army loop is no longer needed. The upgrade price is the conf's `upgradeGold` times the next level, which is the current level plus one. I want that formula in one small helper. The cost label and the gold check before sending the upgrade can then both use it, and they cannot drift apart. I need a new `SoldierCostLabel` field next to `SoldierLabel`, and the prefab has to wire it. When the warrior conf is missing, both labels should go empty rather than print a raw type.

The evolution flow already has a frame whose static `HeroID` the code sets, so I will reuse it rather than build a dialog in the information screen. `HeroAdv` will keep setting the id and then activate `HeroEvolveConformFrame` instead of sending anything. The confirm wrapper reads the star count and the `evolveGold` price for the current star. It hides the confirm button once the hero's `upgrade` reaches the end of that price list. On confirm, it checks gold through `ShopFrame.Instance.HasEnoughGold` with `DealInsufficientGold`, closes itself and sends the evolve request. The frame has to call the wrapper's `RefreshUI` when it activates, so that is a change in the frame class as well.

For the soldier upgrade I will use the same `ShopFrame` gold check, passing the helper's price. The request is sent only when the check passes, and the existing refresh callback stays as it is. The star display is just " *" plus `hero.upgrade` after the level. The new attribute detail screen follows the same form, so the two stay consistent.

There are edge cases. A hero whose soldier conf is absent gets blank labels. However, `OnSoldierUpgrade` goes through the helper, which dereferences the conf, so I should check that every hero conf names a valid soldier. A hero at the top star should find no confirm button. At soldier level zero, the first upgrade should cost exactly `upgradeGold`.

A test should pin down several things. The level label for a hero at level 5 with 2 stars should read "Lv.5 *2". The soldier label should show only the hero's own soldier type. The cost label should equal `upgradeGold` times (level + 1). With too little gold, no soldier upgrade message should go out. Pressing evolve should open the confirmation frame without sending a request, and the request should go out only after confirming with enough gold.